When several sales orders are loaded and the picker opens another order from the order list, the pick screen still shows the order it was last on. It should open on the order chosen in the list, so picks are never recorded against the wrong order.

The UserControlPickItems getter builds the pick screen once and reuses it. It builds a new one only when none exists yet or when DSSalesOrderInfo has changed, which means a new set of sales orders. Within the same set, choosing a different order in the list and opening it returns the cached control. That control is still bound to a line of the previous order, so after picking on 5001 and opening 5002 the screen still shows 5001. I'll add a third reason to rebuild: the current row of BindingSourceOrderLineItems is missing, or its OrderID differs from the current row of BindingSourceOrders. Rebuilding is simpler than re-pointing the existing control, because construction already positions it on the current order.

Edge cases: a missing current line also forces a rebuild. The cast of BindingSourceOrders.Current assumes an order is selected; that needs a look. The doc comment should also mention the new trigger. A test should start picking 5001 and 5002, pick on 5001, then open 5002 from the list and expect labelOrder and labelItem to show 5002 and Widget Large. It should also check that 5001's picks and status still show as Partial.